When I uncheck one layer of a sensor channel in the station tree, the comparison window for that channel closes. This happens even though another layer of the same channel is still checked, so the chart I still want disappears. The window should close only when no layer of that channel remains checked.

The loop over NodosCanal builds each window title from Rama(0).Text, the sensor code and NodoCanal.Text. Several nodes can share the same channel text, because each channel has one window that holds all its layers. For any unchecked node, the code looks up the window through Crear_Formulario(-1, title, Cartesiano) and closes it. It never checks whether a sibling node with the same text is still checked. So unchecking a single layer closes the shared window.

Before the loop, I'll collect the texts of all checked channel nodes. When a node is unchecked, I'll skip the close if its text is in that set. The set must be built from every node in NodosCanal, not only the one matched by NombreNodo, so that single-node updates also see the sibling layers. The alternative, looking up each sibling inside the close branch, repeats the same search for every node.

A test should check two layers of one channel and then uncheck one; the window must stay open. Unchecking the second must close it.